The Mysterious Mines let a player stay a fixed number of seconds per day. If part of that time was used earlier in the day, a later visit does not carry on from those seconds; the count seems to start again from the moment of entry. The time used earlier should still count on every visit, including short ones just before midnight.

When the player enters the mines, MysteriousMines_temp works out the entry moment from the server time (date plus the rounded gap between thisTime1 and getTime) and stores it as LastEnterMinesTime. StayMinesTime is probably worked out from that stored moment, so the seconds already used today (amountSeconds) drop out of the total. My fix is to store the entry moment minus amountSeconds. Then the stored time plus StayMinesTime is the moment the day's allowance runs out, and the elapsed count carries on from the earlier total. I would rather not add a second saved value for the offset, because whatever reads LastEnterMinesTime would then need to learn about it. I still need to check that every reader of the key takes it the same way.

The test sets up 600 seconds used at 09:00 today and puts the server clock at 23:55. It then makes two visits through FubenButton, the EnterButton and ExitBtn. Each visit must load PlayingMobileMines and show StayMinesTime above 600, then return to PlayingMobile. The second visit checks that leaving and coming back near midnight does not reset or block the count.